Switching a UIControl_EventToggle does nothing for handlers the prefab wires to it: the prefab's calls for the toggle's value-changed notification are never run, so those controls appear dead. Switching a toggle should reach every handler wired in the prefab as well as those added from code.

Today `_eventValueChanged` is a plain C# `event Action<UIControl_EventToggle, bool>`, and `OnValueChanged` raises it only when it is non-null. Unity does not serialize a C# event, so calls a prefab sets up for this notification are never loaded and never run. Only subscribers attached with `+=` at runtime are reached. To make prefab wiring work, the field has to be a serializable `UnityEvent`. A generic `UnityEvent` with two arguments cannot be serialized directly, so I need a small `[Serializable]` subclass, `EventToggle`, carrying the toggle and its `bIsOn` state.

I initialise the field at declaration so it is not null when the component is added from code. `Invoke` then needs no null check. Every place that subscribes with `+=` or `-=` probably has to move to `AddListener` and `RemoveListener`, and I still need to find those callers. A test should switch a toggle and check that a wired handler receives this toggle's `_nId` and the new state.